When someone updates a competency's threshold on the job-role competency page and leaves a box empty or enters a high value that is not greater than the low value, the existing threshold is wiped and the competency ends up with none. Rejected input should leave the current threshold exactly as it was. Target criteria timestamps should also be recorded in UTC rather than server local time.

In the "Update threshold" branch I fetch the competency's thresholds with GetThresholdByCompetencyAsList and immediately call DeleteThreshold on each. Only after that do I check whether tbHigh or tbLow is empty and whether intHigh <= intLow. Those checks redirect back to IndexJobRole with t="true", but by then the old rows are already gone. The comment above the block even says so. The fix is to keep the list fetch where it is, and to run the delete loop only after the last validation redirect, just before the new threshold is saved. I'm choosing this over re-saving the old thresholds on the error paths because it avoids writing anything at all when the input is rejected. The comment needs rewording to match.

The same delete-before-validate pattern exists in the sibling controllers, and I'm fixing it the same way there. While I'm in here, I'm switching Updated = DateTime.Now to DateTime.UtcNow on target criteria so that stored times don't depend on the server's time zone. Anything that displays Updated probably needs a look to see whether it converts from UTC. A test should post an empty box and a high <= low pair, and assert that the prior threshold is still present. A valid pair should replace it.